Level scripts register their "when the NPC count reaches zero" callbacks through two opaque pass-through wrappers on the base class, aqwb and aqwc. This makes wave and boss logic hard to read. Callers should use the descriptive AddNpcLeftCountTrigger and AddNpcLeftCountTriggerV2 methods directly, and the redundant wrappers should be dropped.

The base class has two one-line wrappers. aqwb simply returns AddNpcLeftCountTrigger(countLeft, TriggerEvent), and aqwc returns AddNpcLeftCountTriggerV2 in the same way. In this file, the wave-count check calls aqwc(0, aclu) when arag() equals aclf, and PauseUntilCleared calls base.aqwb(0, aclr) after pausing the metronome. The names hide which trigger kind is being registered. Since the wrappers add no behaviour, I'll call the real methods with the same arguments and delete aqwb and aqwc. I won't rename them or keep them as aliases.

Removing them means every caller in the other level scripts has to switch as well, otherwise the build breaks. A project-wide search for aqwb and aqwc needs to confirm nothing still references them. Behaviour should be identical: the same count of 0 and the same callbacks. A test should check that clearing all NPCs still fires aclr and aclu exactly as before.